The Stock Blocking Control screen has to find blocked lots by the receipt they came from. A return receipt saves a blocked lot against its receipt, and a user who types that receipt's number into the order box and searches should see exactly that receipt's lot. Each grid row should show the receipt number, the SKU's name and the lot. Other receipts' lots should not appear. We need this pinned down so the search keeps working when the query or the saved data changes.

A return receipt saves a blocked lot through ms_Withdraw_Block_CustomerLot.SaveData in ADDNEW mode. The call passes the customer, the SKU index, the lot and the receipt's Order_Index. The screen, frmMainWithdraw_Block_CustomerLot, takes a receipt number from txtOrder, and GetSearchBlockLot fills grdBlock_Lot. That means the search has to get from the typed Order_No to the stored Order_Index through tb_Order. It also has to get the SKU's name, which is Str1 on ms_SKU, not Sku_Id. I still need to check whether the current query makes both of those joins. If it filters on the wrong column, or shows the SKU code instead of the name, the user sees an empty grid or unclear rows.

I want a test that drives the real screen and not the query on its own. It will show the form, set txtOrder, call GetSearchBlockLot and read col_Order, col_sku and col_Plot from the grid's rows, skipping the new-row placeholder. The blocked lots come from SaveData itself, not from hand-written inserts, so the test matches what a return receipt really stores.

The main edge case is a second receipt with its own lot. I will save lots for two receipts, RC-T015-1 and RC-T015-2, search for the second one, and expect exactly one row: "RC-T015-2|Jasmine rice|LOT-T015BO2". That catches a filter that is missing or too loose, which would list both lots. It also catches a missing SKU join, which would leave the name wrong or empty.